When a card's delete button is clicked and the confirmation is answered "no", the earlier selection should come back in the detail pane as well as internally. Today, if a status refresh runs while the box is open, it can draw the card's order into the detail pane, and that stays. The pane then shows one order while another is selected, so the next "delete order" from the detail pane can look aimed at the wrong order.

The card's delete handler puts the card's order into _selected, calls btnDel_Click, and restores _selected to the earlier value if the order still exists. It only sets the field, though. While the modal confirmation is open, timers keep running. RefreshDerivedStatuses can move an order into "waiting" and redraw the detail pane from _selected, which at that moment is the card's order. After "no", _selected points back at D1, but lblOrderId and the rest of the pane still show D2. So restoring the field is not enough. I need to call SelectOrder(shown, false) so the pane is redrawn, or ClearOrderDetail when there was no earlier selection, because otherwise the pane would keep a stale order.

The test should recreate that timing. Inside the dialog fill callback I set D2's LastChangedAt back 31 seconds and invoke the private RefreshDerivedStatuses through reflection, then answer "no". After that I assert that lblOrderId reads "5寸=D1" before I click the detail pane's delete button.